Several reply parsers and command builders in the device command code use local variable names that are misleading. Both the firmware-version parser and the peek parser split the reply into an array called sizeTokens, although neither deals with sizes. The DAC write command stores the calibrated flag in a variable called temp. In the stream reader, the header-found flag is a bare b. These names make the parsing logic harder to read and review. I want the names to say what the values hold, with no change in behaviour.

The firmware-version and peek ParseReply overrides each split strReply on commas and spaces into an array named sizeTokens. They check that it has at least 5 entries and compare entry 2 against PARSE_GET_FIRMWARE_VERSION or PARSE_PEEK. They then take entry 4, either storing it as m_version or passing it through Int32.Parse into m_peekValue. Nothing in either method relates to a size, so the name was probably copied from a size-parsing method and misleads anyone reading the code. I'll call the array tokens in both places. I'm not extracting a shared helper, even though the two bodies are nearly identical, because the goal here is clarity, not restructuring.

In the DAC write constructor, temp holds the 1 or 0 form of the calibrated flag before it is formatted into CMD_WRITE_DAC. The comment above it already explains the purpose, so calValue is the fitting name. In the companion stream-reading file, b records whether the 'S','D' header has been matched in the byte-scanning loop. Renaming it bHeader makes the while condition and the later if readable without having to trace the loop.

These are pure renames of locals. The Split separators, the length guard, the token indices, the FormatException catch and the format arguments all stay exactly as they are. The only risk is missing an occurrence, and the compiler would catch that. Existing tests of these parsers should pass unchanged. If coverage is thin, a test that feeds a well-formed peek reply and a non-numeric one, checking that PeekValue is updated in the first case and left alone in the second, would pin the behaviour down.